The object fader leaks material instances and can break when a faded object is destroyed mid-fade. Jobs whose target is gone should be dropped and their materials freed. Materials from the default fade-out should also be freed once the fade finishes, so memory does not build up over time.

Right now the update loop walks `listJobs` and reduces `task.currFade` by `dt / task.FadeTime` with no check on whether `task.Target` still exists. If something else destroys the object during a fade, the job keeps running against a dead target, and its `task.materials` are never released. When a fade does finish normally, the loop calls `task.OnDone(task.Target)` and removes the job, but the material copies held in `task.materials` are left behind. Those are probably per-job copies, so they pile up.

At the top of each iteration I'll check for a null `Target`. In that case I destroy every material, remove the job at index `i`, decrement `numJobs`, and `continue`, matching how removal works elsewhere in the loop. On normal completion I only destroy the materials when `OnDone` is `defaultOnDone`. A custom callback may still want the materials or the object, so freeing them for every callback could pull them out from under the caller. Tests should cover destroying a target partway through a fade and checking that its job is gone. They should also confirm that a custom `OnDone` still receives materials it can use.